The protected raise_PropertyChanged and raise_ErrorsChanged methods across the ManagedUI.Interop view-model classes take parameters named value0 and value1. These names say nothing about what the arguments are. I want them to read as the conventional sender and event-args pair, so overriders and callers can see the intent at a glance.

Each class exposes protected virtual raise_PropertyChanged and raise_ErrorsChanged methods. They copy the subscriber delegate to a local, check it for null and invoke it with the two arguments. Some classes use the null-conditional Invoke instead. The arguments are called value0 and value1, which hides the fact that they are the object raising the event and the PropertyChangedEventArgs or DataErrorsChangedEventArgs. I'm renaming them to sender and args to match the usual .NET event-handler shape. The types, the virtual modifier, the SpecialName attributes where present, and the local-copy behaviour all stay as they are. This is purely a readability change, and the thread-safety comments stay accurate.

The catch is consistency. The same pattern appears in many classes, so every copy needs the same rename, including files beyond the ones I'm editing now. Subclasses that override these methods can keep their own parameter names. Any caller that passes these arguments by name (value0:, value1:) would break, so I should search for that. No behaviour changes, so existing tests should still pass. A test at most confirms that the handlers still receive the same sender and args.